In the backup-selection tree, the check that warns before backing up the whole computer stores that node in a local called `ctrl`. The name suggests a UI control and hides what the code checks. The variable should clearly say it is the whole-computer item, so readers and maintainers follow the warning logic at a glance. Behaviour must stay exactly the same.

The code takes the `Tag` of `treeView.Root.Children[1]` and casts it to `BaseItem`. The comment above says that child is treated as the whole-computer node. It then tests whether its `CheckState` is `Checked`. If so, it shows the long-build-time warning with Yes/No buttons. The local holding that item is named `ctrl`, which reads like a control rather than a data item. That misleads anyone trying to see why index 1 matters.

I'll rename it to `myComputerItem` in both places it appears, the declaration and the `CheckState` test. I'll leave the cast, the index and the message text alone. I'm not changing the fixed index 1 into a lookup by name. That would alter behaviour and needs more care than a readability fix. The name only lives inside this block, so nothing else has to change. The warning should still appear when that node is checked. Answering No should still follow the same path.